When logging in, registering or loading the hero fails on the welcome screen, the loader or loading text just disappears and the player sees no message. The player needs a visible warning that the request failed and should be tried again, on whichever page is showing.

Right now, when a request made from the welcome screen fails, the error callbacks log it and hide the indicator. In WelcomeScreen the hero-load error calls HideLoader on CombinedLoader. On a refused or failed registration it also re-enables the race-choice submit button. LoginForm and RegistrationForm set their loadingWrapper inactive. To the player it looks as if nothing happened. The in-game UI already shows "Mining failed.\nPlease try again." through a warning bubble, so I'll do the same here with a single InfoBubble under the WelcomeScreen canvas. I'll give WelcomeScreen, LoginForm and RegistrationForm a serialized infoBubble field and wire all three to that one bubble in the scene builder.

Each failure path then calls ShowWarning with its own text right after the indicator is hidden: "Loading the hero failed.", "Registration failed." and "Logging in failed.", each followed by "\nPlease try again.". In WelcomeScreen the registration warning goes in the shared error path, before the button is re-enabled. That path probably also handles a refusal, so a refusal may show the same text, which I should check. Tests should stop the server, drive each flow, and wait for the exact WelcomeScreen/InfoBubble/Text string. For the hero load they should also check that a retry works once the server is back.